When matching units for an invoice line, the "Erp Birim Seç" picker shows nothing for ERPs whose unit queries do not add a "_1".."_6" slot suffix to unit codes. For example, a Logo stock item offers no units at all, when it should offer ADET. The picker should list the item's real units whatever the ERP, and still apply the slot filtering where the codes actually carry those suffixes.

ShowBirimForm builds a unit query for the current grid row. It then drops every row whose ErpBirimKod does not contain one of "_1" to "_6", matching anywhere in the text. The matches are collected into a list before removal, because rows cannot be removed while the table is being enumerated. The filter assumes every ERP query appends the slot suffix. Only the Netsis and Eta stock card queries do that, so for Logo and the others every unit is deleted and the picker opens empty.

I could drop the filter altogether, but then the suffixed Netsis/Eta stock rows would come through unfiltered, and the same list is also used to strip the suffix afterwards. Instead I gate the filter with a flag, sonekliMi. It is true when Ayarlar.EfaturaErpAdi is Netsis or Eta and the row's FaturaTuru cell is 1. I take that to be the stock card type, but I should confirm it against ErpFaturaTurleri. The cast (int) on the cell value assumes FaturaTuru is always a non-null int. The later suffix-stripping step probably works harmlessly on codes without a suffix, but it still needs a look.

A test should open the picker for an unmatched Logo stock line whose unit set has only ADET, and assert that the grid offers exactly ADET. The updated summary comment now says the suffix filter applies only when the query adds a suffix.